The sample "Alvenaria" inspection form that the app seeds refers to control types by names that don't match what the question pages, view models and template selector actually handle. Each of those places currently uses its own spelling for the same types. The control types should have one consistent Portuguese naming across the app, and every question in the seeded form should map to a screen that exists. A seeded form with a question type the page factory doesn't recognise fails when it is opened. That blocks anyone trying the app with the built-in example.

The seeding method builds the Alvenaria form question by question through CriarQuestao and CriarQuestaoComItems, with a running idQuestao. It tags the yes/no checks as OkNaoSimples, the scanners as LeituraQRCode and LeituraCodigoBarras, the team picker as ListboxExpandivel, the location as Combo, the value as Decimal and the city question as GPS. The consumers are the view model switch, the page factory and the data template selector. Each spells the same concepts differently (YesOrNo vs YorN, Quant vs Quantitative, Radio vs OptionList, and so on). So there is no single vocabulary. I am settling the enum on one Portuguese set: SimOuNao, Data, ValorDecimal, ComboBox, RadioButton, MultiplaEscolha, QRCode, CodigoBarras, Assinatura, Texto. All three consumers get updated to it, and the seed has to follow.

Most seed entries map directly. The eight compliance questions become SimOuNao. The scanners become QRCode and CodigoBarras. Combo becomes ComboBox, and Decimal becomes ValorDecimal, which reaches the quantitative page and view model. Data and Texto already fit.

Two entries need a judgement call. The expandable listbox for "Equipe de inspeção" has no counterpart among the handled types. The nearest list controls are RadioButton and MultiplaEscolha. A single team per inspection reads like one choice, so I'm using RadioButton. The comment above it says only list-style controls get items, numbered 1, 2, 3 in order, and that still holds because RadioButton is list-style. The other call is GPS. No case anywhere handles it, and the page factory throws on unknown type ids, so this question would break the whole form. I could add a GPS page and view model, but that's new feature work and out of scope here. The question asks which city the inspection is in, and a free-text answer covers that, so it becomes Texto. The wording stays as it is.

One thing still needs a look. The question records probably store typeId as an integer and cast it back to the enum. If unifying the names also reorders or renumbers the enum members, any forms already persisted on a device would be read back as different control types. I need to check whether the enum values are explicit. I also need to check whether seeded data is rebuilt or kept between runs, before I assume nothing stored is affected.

Other places probably reference the old names too: the enum definition itself, XAML bindings, any mapping from server data. The compiler will flag every stale reference, so I'll go by build errors rather than hunting by hand. The MultiplaEscolha and Assinatura paths aren't exercised by this seed, but they must still resolve in all three switches.

A test should seed the Alvenaria form and then pass every created question through the page factory and the view model switch. It should assert that none throws and that each lands on the expected page type. It should assert the question order and ids run consecutively from 1. The two list-style questions should each carry three items with the given labels, numbered 1, 2 and 3. The former GPS question should resolve to the text page, and the team question to the radio page.